Two things go wrong with the WebKit browser control. If a Navigating handler is attached, navigating to an address without a scheme, such as "google.com", throws instead of loading it. Creating a second control also disturbs a control that is already running, because the "WebKit started" state is shared by every instance. Each control should run on its own, and schemeless addresses should be reported and loaded with "http://" in front.

Right now `initializedWebkit` is static. `InitializeHTML5Renderer` returns early once any instance has started WebKit, and the constructor sets the flag back to false, so building a new control makes a running one look as if it never started. The fix I want is a per-instance flag, so each control tracks only its own engine. I also want to guard the `Url` getter, because a control that has not loaded anything yet has no data source, and `Url` should then stay null. The other problem is in the Navigating event: it builds `new Uri(url, UriKind.Absolute)` directly, which throws for a relative address even though Load adds a scheme. Reporting the address the way Load will treat it, with "http://" prepended when the string is not a well-formed absolute URI, fixes that.

I want two tests. The first navigates to "127.0.0.1:1/missing" and expects both the Navigating event and the -1004 error for the "http://" form. The second loads two pages and then builds a second control inside a using block. While it exists, the first control's `Url` and `GoBack` must still work. Finally, disposing the first control has to end its engine thread within 2000 ms. I reach that thread through reflection on the private `webkitThread` field rather than adding public API just for the test.